When several print jobs are moved or copied to another printer, the overall result reports success if the last job succeeds, even when an earlier one failed. When jobs are moved, some also appear to be left behind in the source printer. Every selected job should be handled, and any single failure should make the whole transfer report failure.

There are two faults here. In the move path, after a job has been transferred, pdl.RemoveJob(ji) takes it out of the source list. Then the loop advances the index. The next job has shifted down into slot ji, so it is probably skipped. This would explain why some jobs appear to be left behind. My fix is to step ji back by one right after the removal, so the same index is checked again. I still need to confirm the loop's bound reads the live count and not a cached one.

In the transfer loop, allSuccess is assigned on every job, so a later success overwrites an earlier failure. That includes a failure set by the catch block. Combining each result with &= keeps any failure, and null entries still leave the flag untouched. This only works if allSuccess starts out true, which I need to check.

Tests should cover two cases. First, moving two or more consecutive jobs should empty them all from the source. Second, a batch where a middle job fails, either by returning no pages or by throwing, while later jobs succeed should report false.